Perk tokens show the wrong styling after updates. When a perk's state changes, its type styling is wiped and any old state class is left behind; when its type changes, the state styling is wiped instead. Each update should clear only its own classes, so both state and type show correctly together.

Right now `OnPerkStateChanged` calls `_perkType.RemoveFromClassList()` before applying the new state class, and `OnPerkTypeChanged` calls `_state.RemoveFromClassList()` before applying the type class. The two clear calls are swapped. A state change therefore strips the type class and lets the previous state class pile up next to the new one. A type change strips the state and keeps stale type classes. The doc comment on the state handler even says it clears "the type classes", which repeats the mix-up. The fix is to swap the two calls so each handler clears its own category, and to fix the comment to say it clears the old state classes.

The switch bodies and the tooltip `ForceRemake` call stay as they are. A test should set a type, then move through several states, and check that the type class is still there and only the current state class is present. It should then change the type and check that the state class survives and only one type class remains.